Several call sites pass boolean arguments under names that do not say what the flag does. One room-lookup method is labelled `forceCurrent` here and `useSwapped` elsewhere. Other labels, such as `removeOn` and `removeEvenIfInfinite`, hide their meaning. Readers of the status-effect removal path and the relic effect code cannot tell what each `true`/`false` controls. The labels should match the parameters' real names and meanings, with no change in behaviour.

In the status-effect removal loop in CharacterState, the relentless-phase check calls GetCurrentRoom with a flag named `forceCurrent: false`. A damage-overflow trait calls the same method with `useSwapped: false`. Two different names for one parameter means at least one is wrong, and probably both are stale. Elsewhere in the loop, relicManager.GetShouldRemove takes `removeOn: true` and RemoveStatusEffect takes `removeEvenIfInfinite: true`. Neither name tells the reader what the flag changes. Named arguments in C# have to match the declared parameter names. So I'll check the current signatures and relabel each call site to the declared name: `allowLastKnownRoom` for GetCurrentRoom, `removeAtContext` for GetShouldRemove and `allowModification` for RemoveStatusEffect.

The values passed stay exactly as they are, so runtime behaviour should not move. A room-less unit still never counts as relentless. Stack removal and the zero-count cleanup of statusEffects are untouched. The same relabelling has to reach the other callers: the ApplyEffects calls in the relic effects (`fromPlayedCard`, `ignoreDeadInTargeting`), AddCharactersToList (`onTeam`, `allowDead`) and GetLocalizedTooltipText (`appendPileCountText`). GetCurrentRoom is evaluated twice in the relentless check, and I'm tempted to cache it. I'll leave that alone to keep this a pure relabel. Existing tests should pass unchanged. They should pin down three things: effects flagged PreventRemovalDuringRelentlessPhase survive in a relentless room, those effects are removed for a unit with no room, and the stack-count arithmetic is unchanged.